In the town title bar, the three buttons "Buildings ↑", "Export Element ↑" and "Rename ↑" are drawn in the wrong style when the compact title layout is used, that is, when `shortVersion` is true. All three are 36 pixels high, but in compact mode they get the tall button look. That looks wrong next to the rest of the UI and probably crowds their labels. In compact mode they should use the small button style, and the normal layout should look as it does now.

Right now, in the town title bar, I draw three buttons in a row starting at `titlebg.Width - 3 * buttonWidth - 10`. They sit at `titlebg.Y + 3`, and each is `buttonWidth` wide and 36 high. Each call to `UI.DrawButton` picks its style with `shortVersion ? ButtonStyle.Tall : ButtonStyle.Regular`. So in the compact layout the buttons ask for the Tall style even though their rectangle height is fixed at 36. The style probably controls the background texture and font, so Tall artwork squeezed into a 36-pixel box is what looks off. What the compact bar needs is a style made for small buttons.

The fix is small. In each of the three calls I swap `ButtonStyle.Tall` for `ButtonStyle.Small` and leave the non-compact branch on `ButtonStyle.Regular`. I considered changing the rectangle height or the button width for the compact case, but that would move the layout, and the real mistake is the style choice. Everything else in these calls stays as it is: the actions that push `BuildingConstructionPhase`, `ExportElementPhase` and `RenamePhase`, the tooltips, and the disabled conditions. Those conditions are `FunctionsDisabled[Function.EnqueueConstruction]` for Buildings, and `FunctionsDisabled[Function.ExportElement]` or the missing `Feat.ExportingElements` for Export Element. Rename has no disabled condition. I still need to confirm that `ButtonStyle.Small` exists in the enum and that `UI.DrawButton` renders it properly at this size, including its disabled look. If it does not exist yet, it has to be added with its own artwork.

To check the change, I open a town in both layouts. With `shortVersion` true, all three buttons should draw in the small style with readable labels and no overlap between them. Disabled Buildings and Export Element buttons should still render greyed out and refuse clicks. With `shortVersion` false, the buttons should look exactly as they do now.